The activity template editor's view model no longer builds. The shared data-type and relation-type enumerations, the notification category, the tool database target and the parameter names of the relation-match query have been renamed to descriptive domain names, but this view model still uses the old spellings. The editor has to compile against the current vocabulary and behave exactly as before. Loading, saving, the unlink estimate, the captured-value count and set-slot handling must all keep reading and writing the same relations and row kinds. Without this, template design editing is unavailable.

Today the view model talks to the object store in the old vocabulary. It loads template rows through rtATTEMPLATEHASATT and tells section headers and set rows apart with Attribute_SectionHeader and Attribute_Set. It treats Action, Query, File and Image as content blocks, links set rows to their attribute set with rtTEMPLATEVARIANT, and walks rtACTIVITYHASVIRTUALOBJECT and rtOBJECTHASCHILDOBJECT to find the objects whose captured values it counts. It also calls GetRelMatchesAsync with the named arguments p, c and p2, passes ToolDbTarget.Project, and raises Display2.Category.ERROR. Once those definitions are renamed, none of these references resolve.

The fix is a one-to-one rename with no change in behaviour. Attribute_SectionHeader becomes SectionHeader and Attribute_Set becomes SetHeader. Action, Query, File and Image become TextBlock, HyperlinkBlock, AttachmentBlock and ImageBlock. rtATTEMPLATEHASATT becomes ActivityTemplate_Attribute and rtTEMPLATEVARIANT becomes SetHeader_AttributeSet. rtACTIVITYHASVIRTUALOBJECT becomes ActivityRuleset_ActivityTemplate and rtOBJECTHASCHILDOBJECT becomes ActivityRuleset_ActivityInstance. ERROR becomes Error, and Project becomes AE. I could think about reworking the editor's logic while I'm here, but mixing that in would make a rename hard to review, so I keep every condition, slot rule and sequence number as it is.

The one risky spot is the named arguments to GetRelMatchesAsync. A named argument silently binds to whatever parameter carries that name, so I have to map by position and not by guessing from the meaning of the names. The second parameter was p and is now rtB. The third was c and is now idP. The fourth was p2 and is now idC. So c: template.id becomes idP: template.id, p2: template.id becomes idC: template.id, and c: headerId becomes idP: headerId. Another caller passes (…, 0, 0, setId) positionally and stays valid, which agrees with that ordering. If I read the new names by meaning alone, I might swap parent and child and get back the wrong relations without any compile error, so this needs care.

The five-way skip in the unlink estimate also needs attention. A row whose kind is section header or one of the four block kinds holds no captured values and is left out of the report. Every old member has to map to its new counterpart there, or the estimate would drift from what UpdateTemplate actually unlinks. The same goes for the switch in the create path. Attachment and image blocks create the blob relation, and text, hyperlink and section header rows write their system record. The set-row paths stay as they are: a slot of zero or less still normalises to 1, and the comments flag and header text are still compared against the saved snapshot.

Other files move to the same names alongside this one, such as the set member picker and the ruleset list view. The remaining callers of the renamed members and of the query's named parameters probably still need a sweep. The comment above the carrier deletion still says "template-variant links", so it may be worth a wording touch-up.

A test should pin down the round trip. Load a template with a section header, a set row with a slot and the comments flag, a text block and an attachment block. Save it with reordered rows and one row dropped. Check that the ActivityTemplate_Attribute sequences match the new positions, the set slot is updated on SetHeader_AttributeSet, the dropped row's carrier relations are deleted, and the unlink estimate leaves out the section header and block rows. A check of GetRelMatchesAsync's parent and child binding would catch a swapped argument.